FAT directory entries report wrong creation times. The fine-resolution creation byte is treated as tenths of a second, so creation timestamps can be pushed forward by up to almost twenty seconds. The byte's real unit should be used so the times shown are accurate.

Today both the creation-time conversion and the validity check multiply CrtTimeTenth by 100, treating each unit as a tenth of a second. In the FAT format this byte counts 10 ms units in the range 0 to 199. It exists to add sub-two-second precision on top of the two-second granularity of the packed time field. At ×100, a value like 150 becomes 15000 ms, and the overflow handling folds that into fifteen extra seconds. That can push second past 59, or at least show a time several seconds off. Scaling by 10 yields at most 1990 ms, so the existing carry adds one second at most and keeps the remainder as milliseconds. The name CrtTimeTenth is misleading, but renaming it would reach into other code, so I only correct the multiplier and note the range in a comment.

Both sites compute the value the same way and must agree, so I fix them together. After the carry, a base second of 59 plus a carry could still reach 60, so how the later date construction handles that needs a look. Tests should pin that 0 maps to 0 ms, that 150 gives one extra second plus 500 ms, and that 199 gives one extra second plus 990 ms.